When a part's material changes, its decals disappear or reappear wrongly, and a part that is locked or "hidden" (shown only in environment passes) becomes visible to primary rays again. Also, decals the user has hidden still render. Rebuilding a part's material should keep its decals, hidden-decal state and visibility settings exactly as they were. Both renderer mappers should behave the same way.

Today RebuildInstanceMaterial builds a new Instance by hand. It sets only the label, the attachment (ObjectName when InstanceObjectName is blank) and the material reference, then calls ModifyInstance on PartOffsetInstanceName. Because a fresh Instance replaces the old one, the decals and the environment-pass visibility flags that the normal build path sets are dropped. The normal build path itself assigns "decals" from attachedDecals but never tells the renderer which decals are hidden, so hiddenDecals has no effect on the instance.

I will have RebuildInstanceMaterial reuse the same offset-instance builder as the normal path, through BuildOffsetInstance, instead of patching more attributes into the hand-written version. That keeps one place that decides what an offset instance contains. In that builder I will assign "disabled_decals" from hiddenDecals, but only when the list is non-empty, the same way "decals" is handled. I still need to check that the builder's attachment choice matches the old fallback: IsNullOrWhiteSpace in the Neuray mapper and IsNoInstanceInRaytracer in the RendererApi mapper. The sibling mapper needs the same change. A test should rebuild the material on a part that has attached and hidden decals and ShowInEnvironmentPassesOnly set. It should then assert that the decals, disabled decals and visibility attributes are all still on the modified instance.